The PDF annex code refers to its PDF library under the namespace TributaLib.text (and TributaLib.text.pdf). That namespace does not match the PDF library the project uses, which lives under iTextSharp.text. This file and several other PDF generators in GarveMex therefore fail to build. The fix should make these classes compile against iTextSharp and produce the same output as before: the same page size, the same template page placement, and the same black-filled marks. This matters because every form generator in the project depends on this library.

Right now this annex generator imports TributaLib.text and TributaLib.text.pdf, and it also spells several types out in full with that prefix. It builds a landscape page with a TributaLib.text.Rectangle of 0, 0, 792, 612. It wraps imported page 54 of the reader in a TributaLib.text.Image, once for the first run (instance) and again for the second run (instance2). It fills the small ellipses with TributaLib.text.Color.BLACK in the masomenosdatoanalizado branches. None of these names resolve against the library the project actually references, whose root namespace is iTextSharp. The cause is only the namespace prefix. The type names and members (SetPageSize, NewPage, GetImportedPage, Image.GetInstance, SetColorFill, Ellipse, Fill) all stay as they are.

I will switch the two using directives to iTextSharp.text and iTextSharp.text.pdf. I will also rewrite each fully qualified TributaLib.text reference as iTextSharp.text. I am keeping the full qualification for Rectangle, Image and Color rather than dropping to the short names. The file also imports System, GarveMex and automlib, and I have not checked whether any of those expose a Rectangle, Image or Color that would collide. The explicit prefix removes that question. One alternative is a namespace alias that maps TributaLib onto iTextSharp. That would touch fewer lines, but every file would then carry a name that points at a different library, which hides the real dependency. So I prefer a straight rename.

The same rename has to go through the other PDF generators too: the page-26 and page-13 annexes, the long-form individual generator, and the 4806 report. Some of those can use short Document names because the using directive covers them. Any remaining TributaLib reference anywhere in the project would still break the build, so I need to search for all of them. One detail still needs a look: whether the referenced iTextSharp version really provides iTextSharp.text.Color. Some versions use a different colour type, and Color.BLACK and Color.WHITE would fail to compile under those.

The first check is that the project builds with no TributaLib reference left. A test run of this annex should then confirm that the behaviour is unchanged. Each page should be 792 by 612 points. Template page 54 should appear in both runs, which also means the template needs at least 54 pages. The ellipses should still come out filled black, and text drawn after them should also be black, since text uses the same fill colour.